In the login form, the handler wired to the form's Shown event is named as if it handled Activated. That misleads anyone reading or changing the code about when the startup logic runs. The handler's name should match the event it actually handles, with behaviour unchanged.

In the designer setup, the form's Shown event is hooked to a handler called LoginForm_Activated. That method calls Application.DoEvents() and then checks _firstRun. The name suggests the code runs on every activation. It actually runs when the form is first shown, since that is the event it is attached to. A maintainer reading the name could "fix" the wiring to match it, or add guards against repeated activation that aren't needed. I won't rewire the handler to Activated. That would change behaviour, because Activated fires repeatedly, and _firstRun would then be the only thing keeping the logic from running more than once.

So this is only a rename to LoginForm_Shown. Both the method declaration and the designer's event subscription have to change together, or the build breaks. I should also search the project for any other reference to LoginForm_Activated, probably none. Nothing behavioural needs a new test. A quick manual check should confirm that the first-run logic still fires once when the login form appears.